The photo viewer in the media views misbehaves in several ways. A spot's title label near the right edge is placed off-screen instead of beside the spot. If the image fails to load, a stale photo stays displayed. Rescaling moves the title for spots that are not zoomed. One malformed spot center stops every later spot from being positioned. Each case should behave sensibly.

In CalculateTitlePosition, the branch that places the label to the right of the spot tests screenCenterX - scaledRadius - textWidth <= PlayerWidth. That is the same left-edge expression the earlier branch uses, so the check is nearly always true and lets labels spill past the right edge. The right-side placement needs the label's right edge, screenCenterX + scaledRadius + textWidth, to fit within PlayerWidth. The image-loading catch block swallows the exception and leaves PhotoImage as it was. Setting it to null clears the broken or stale image, so nothing misleading is left on screen.

During rescaling, the title is repositioned for both UnZoomed and Zoomed items. The spot title probably belongs only to the zoomed spot, so I narrow the check to Zoomed. Otherwise an unzoomed item can drag SpotTextVM to the wrong place. In the loop that parses centerStr, a center with fewer than two components returns from the whole method. Using continue skips just that spot and still lays out the rest. Tests should cover these cases: a spot near the right edge whose label overflows and so does not take the right-side branch, a failing image load leaving PhotoImage null, and a malformed center among valid ones that still positions the valid ones.